A game session started by an earlier run of the app, and never closed because that run stopped, shows its measured length stretching to the present instead of ending at its last save. History should show such sessions at their real length, so the figures are accurate.

The three-argument `GameSessionText.Rows` takes a `currentRunId` and uses it to decide whether a record's measured length is still running. The one-argument convenience overload passes the record's own `r.RunId` as that id. So every record matches and looks like the live session of this run, and an orphaned session is probably measured up to `DateTime.UtcNow` rather than up to `LastUpdatedUtc`. The comparison logic itself looks right; the fault is the id the shortcut feeds it. So I'll pass `GameSessionRecorder.RunId`, the id of the process that is running now. `GameModeView.FillSessionRows` has the same shortcut with `shown.RunId` and needs the same fix.

The test should go through the one-argument `Rows(r)`, since that is the path that was wrong. It needs a record whose `RunId` is a fixed string such as "an-earlier-run", which should never equal the recorder's id. The record starts three hours ago, was last saved 70 minutes in, and has 1800 measured seconds. The `MeasuredLabel` row should then read "30 of 70 min", not a length counted to now.